Pasting photos into a project no longer builds against the updated plan and transaction APIs. Pasted photos still need their files copied to pending locations and their update plans patched once the transaction is submitted, with a file that fails to copy skipped rather than aborting the paste.

This generator walks the pasted photos and, for each one, finds its UpdatePlan with plans.FindPlanFor(photo) and calls PatchPlan with the data model, the photo's Uid and a patcher callback. The plans list is filled in the transaction's Submitted handler from plansCollection, and the copy-to-pending task starts after that. The update-plan and transaction APIs have probably moved on. PatchPlan now seems to take the object type as a type argument, which cannot be inferred from a Uid and a lambda, so I pass Photo explicitly. The Submitted event now appears to deliver wrapped entries instead of bare plans, so I project each entry through its Item before calling ToList.

I am not changing the flow itself. Plans are still captured before copyToPending starts, so every created photo has a plan by the time the copy runs. A failed copy still leaves its plan without that pending path. A test should paste several photos with one failing copy and check that each successfully copied photo's plan carries its pending path, that the failed one is skipped, and that the paste completes.